Generating a PDF report fails when another request is reading the same report template at the same moment. Under concurrent load, two users who print the same kind of document at once can collide, and one of them gets a file-sharing error instead of a document. Generating a report only needs to read its template, so any number of requests should be able to use the same template at once without blocking each other. This matters for every report path in the web functions and the report pages, since they all load templates the same way.

Each report branch in this file sets parameters on ReportViewer1 or ReportViewer2 and then loads the definition from LocalReport.ReportPath. It does this by opening a FileStream on that path with only FileMode.Open and passing the stream to LoadReportDefinition inside a using block. The using block closes the handle afterwards, even if loading fails. FileMode.Open means the template must already exist, which is correct. The trouble is the access the stream asks for.

With only a path and a mode, FileStream asks for read-write access and lets others share the file for reading only. So while one request has the template open, it blocks any writer. A second request then asks for write access to the same file, and the first request's share mode refuses it, so the open fails with a sharing violation. The same thing happens if anything else holds the template open read-only. A template that is read-only on disk, or that the process may only read, would probably fail as well, because write access is refused. None of these callers ever writes to the template, so asking for write access is a mistake.

The fix is to ask for read access only. I will pass FileAccess.Read as a third argument to the constructor that is already there, rather than switching to File.OpenRead. File.OpenRead would do the same thing, but keeping the same call makes all the sites look alike and keeps the change small. The sharing mode stays at its default, which lets other readers share. So two requests that both open the template for reading can hold it at once. I am not widening sharing to allow writers. Letting a template be rewritten while it is being parsed is not something I want. If a deployment is writing the file at that moment, reads can still fail, and that is acceptable.

The pattern repeats in every branch here. There are six sites on ReportViewer1 and five on ReportViewer2, and each needs the same edit, or the collision just moves to whichever branch is missed. The report classes under CALLEMEX.Web.Reportes load their templates through rpt.LocalReport.ReportPath in the same way, so those sites change too. I should also search the rest of the project for other FileStream opens on report templates that leave out the access argument. They probably exist wherever this code was copied. Nothing else about loading changes. Parameters are still set before the definition is loaded, and the using block still closes the file before rendering.

One edge case is that LoadReportDefinition only reads from the stream, so a read-only stream is enough and I expect no change in behaviour. Another is that FileMode.Open still throws if the path is missing. That behaviour is intended and stays the same.

The test should copy the real collision. It looks up the configured template path for a document type, the same RideDefault that generation uses, and holds it open with read access while it calls GenerarPdfBytes for an issued document. The check is that the result is still a PDF, meaning the bytes start with "%PDF". Before this change, that call would hit the sharing violation, so the test pins down that concurrent readers of a template no longer block each other.